The loop that fills in missing lion data entries names its local `LionBaseData` instance `cookBook`. This looks copied from cookbook code and misleads anyone reading or debugging the lion data setup. The variable should be named for what it holds, with behaviour left exactly as it is.

For each id missing from GetAllTypeLionData(), the loop creates a LionBaseData and sets its id. It sets m_MakeFoodSpeedUpState to MakeFoodSpeedUpState.Nomarl and m_LionTime to 0, and attaches m_Recorder through SetDirtyRecorder. It then adds the object to both the dictionary and AllTypeLionDataList. After the loop, SetDataDirty runs. The only problem is the local name `cookBook`, which suggests a different data type and probably came from similar cookbook initialisation code. I'll rename it to lionBaseData, which matches the type and what the object is.

This is a purely local rename inside one block. Nothing outside the loop can see the name, so no callers or serialised fields are affected. The field assignments, their order, the comment about state values, and the two insertions all stay the same. The misspelled enum member Nomarl is left as it is, since changing it would touch other code. No new test is needed. Any check that missing ids come back with default state and zero time would still cover this.